In the Paximum reserve price-change handler, the local variable that holds the currency conversion factor is named as if it were a record identifier ("Id"). It is actually used as a multiplier on fare totals and is written to the response's ExchangeRate field. The misleading name invites someone to look it up as a key, or to treat a value of 1 as "record #1" instead of "no conversion". The name should describe what the value is, with no change to how prices are calculated.

Right now the handler declares `int exchangeRateId = 1` inside the block that runs when `NewPrice.Pricing` has entries. The comment beside it already says it is used as a multiplier and that 1 leaves amounts unchanged. When the client and provider currency IDs match, the handler assigns 1 to it again. Later it multiplies each `pricingFareInfo.Total` by `Convert.ToDecimal(exchangeRateId)`, does the same for `TotalSingleAdultFare` when that is positive, and finally copies it into `NewPrice.ExchangeRate`. Nothing treats it as an identifier. Every use is arithmetic or an assignment to a rate field.

The problem is only the name. Right next to it the comparison uses `CurrencyId` on both client and provider, so a variable ending in `Id` reads like another foreign key. Someone extending this logic could easily try to resolve it against a rates table, or pass it where a currency ID is expected. Renaming it `exchangeRate` makes it match the property it ends up in, `NewPrice.ExchangeRate`, and the comment that describes it.

I am keeping the change to the rename. I am not touching its type, the redundant reassignment in the equal-currency branch, or the order of the static steps. The code suggests other cleanups: turning the int into a decimal so the `Convert.ToDecimal` calls go away, or removing the reassignment that has no effect. Either would be reasonable, but each mixes a behavioural or structural edit into what should be a pure naming fix. I also keep `Convert.ToDecimal` at each call site, so the multiplication stays exactly as it is. The variable is local to this block, so all five uses in this file have to change together: the declaration, the conditional assignment, the two multiplications, and the assignment to `NewPrice.ExchangeRate`. That is five occurrences counting the declaration. There is no public surface to change, because the response property already carries the better name.

There are no new edge cases, since the value stays 1 on every path and the order of steps is untouched. Each `pricingFareInfo.Total` still has `supplierCommission` subtracted and `staticAmount` added only when it is positive. It is then clamped at zero, multiplied by the rate, has `staticPercentage` added when positive, and is rounded up to two places. `TotalSingleAdultFare` still goes through its own subtract, add, multiply and add sequence. It is then rounded up to two places. `TotalMarkup1` and `TotalMarkup2` are still set to zero. The handler still returns `inputParams.reserveResponse` through `Task.FromResult` whether or not the pricing block runs. It would still be worth a quick search to check whether anything else, such as logging or a sibling handler for another provider, copies the old name by convention. Those places would probably benefit from the same rename, though they are not part of this change.

A test should pin down that behaviour is unchanged. Given a response with pricing entries, one case should use matching client and provider currencies and another should use differing ones. Each pricing total, `TotalSingleAdultFare`, `Total` and `ExchangeRate` should come out exactly as before, and `ExchangeRate` should equal 1 in both cases. A case where `NewPrice` or `Pricing` is null or empty should confirm the response is returned untouched.